Exception reporting in the Reflector.CodeModel.Memory classes goes through an ExceptionReporter helper with a separately named method for each argument count. The names are opaque: adw, adx and ady here, and Report1 through Report6 elsewhere. Callers have to know which variant matches how many context values they pass, and the two naming styles make the call sites inconsistent. Every catch block should call one uniformly named reporting entry point, whatever the number of context arguments. The error codes and the rethrow behaviour must stay exactly as they are.

In this file every property accessor and method wraps its body in a try/catch. The catch calls an ExceptionReporter method, passes the caught exception, a numeric code (7876 through 7883) and whatever locals are relevant, then rethrows. Which method gets called depends only on how many extra values follow the code. adw takes just this. adx takes this and value. ady takes three objects, for example otherExpression, this and obj, or writer, text and this. Other files in the namespace do the same thing with Report1 through Report6. The arity sits in the name instead of being left to overload resolution, and that is the thing to fix.

I will give ExceptionReporter overloads all named Report, probably one per arity or a params-style tail, and point every call site at that name. I am not folding everything into a single params object[] call site. The existing overloads should keep their parameter shapes, and each call here passes a fixed small number of context values. I still need to check the ExceptionReporter definition itself. If any argument's static type could make overload resolution ambiguous, for example a null literal or a value-typed index like the ones used with Report4 elsewhere, it has to be looked at. The codes, the argument order and the bare throw all stay as they are, so stack traces and the reported payloads do not change.

Further call sites exist in files I have not touched yet. Every remaining adw/adx/ady and ReportN use has to be converted before the old names can go. A test should force an exception inside one accessor, one method with three context values, and ideally a high-arity site like the one with code 7386. It should check that the reporter receives the same code and the same context objects in the same order, and that the original exception still propagates.